When a record was created by someone else and the updater has no matching company config entry, the fallback check of the current session user never runs. An empty config result is treated as "has config". It should be treated like a missing result, so the user-data check applies.

Right now, when the updater differs from the creator, the code calls DTO.Config with a filter on EntryID, CompanyFK, the updater's id, and the active and not-deleted flags. It moves on to look up the session user through DTO.UserData only when the result is null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the "no config" path is skipped exactly in the common case where it matters. I'm widening the condition to null or Count == 0. That matches how "no config" is being treated at the other DTO.Config call sites, where the inverted checks become != null and Count > 0.

I'm not changing the return type of DTO.Config to always be non-null or always null-on-empty. Other callers may depend on the current behavior, and checking both states locally is safer. The rest of the block stays the same: the UserData query and the IsActive and !IsDeleted check. A test should give an empty config list and confirm the user-data lookup runs. It should also confirm that a null list behaves the same, and that a non-empty list skips the lookup.